The short three-argument print overload on LabelPrintService passes an empty tracking-number format, so a no-print run from the print test form probably yields no usable report to preview. The short overload should produce a proper report with default settings, so labels can be previewed and checked.

Today the three-argument print overload hands String.Empty as tsuisekiNoFormat, together with a tracking-number length of 20. It also passes False for both printJuryosho and printCustomerBarcode, and 0 for the phase. The format and the length disagree. My guess is that the full overload cannot build the tracking number from an empty format, so the run fails or leaves _report unset. The fix is to pass "20" as the format, which matches the length already given. I could instead make the eight-argument overload treat an empty format as a default. That would quietly change behaviour for every caller that passes an explicit empty string, so I keep the default in the convenience overload only.

Any other caller of the short overload also picks up the "20" format, and I still need to check those callers. The test form then shows the preview only when print returns True and _report is not Nothing. A test should pin down that print(False, Nothing, False) returns True and leaves a non-null report.